The setup and click-handling code in the Leveltarget script is cluttered with one-off locals: a `pixelin` Rect that is read once and then ignored for the height, loop variables named `child1` and `child3` in loops that don't overlap, and a named Rect plus an `as GUIElement` cast before every button hit test. This makes the scaling loops and the five button checks harder to read and compare. I want them cleaned up so each scaling loop has the same shape and each hit test is a single direct check. Behaviour must not change.

The setup code has three foreach loops, over the Helptextures children, over Pausesetup, and over the Controls children. Each one rescales a GUITexture from a 1280x720 design size. Each loop first copies `pixelInset` into a local `pixelin`. It passes `pixelin.width` to `Guitexscale.buttoncalculations` and gets the height by reading `child.GetComponent<GUITexture>().pixelInset.height` again. It then assigns a new Rect built from `Screen.width / Guitexscale.ydashval` and `Screen.width / Guitexscale.zval`. The local saves nothing, and it makes width and height look as if they come from different places. The second and third loops name their variable `child1` and `child3`. They don't nest, and `child` is free in each scope, so the numbering suggests a dependency that doesn't exist.

In `clickcontrol`, each of the five buttons (LevelReplay, LevelHome, Pausehome, Pausereplay, Pausecontinue) gets a named Rect. It comes from casting the GUITexture to GUIElement and calling `GetScreenRect()`, and the Rect is then used once in `Contains(pos)`. GUITexture already derives from GUIElement, so the cast adds nothing: `GetScreenRect()` can be called on the component directly. The names also collide in spirit, for example `Homerect` next to `homerect` and `replayrect` next to `replayrect1`. That is a likely source of mix-ups when someone edits a branch.

I am changing to the plainest form: inline the hit test into the `if`, drop the cast, and read width and height the same way inside the scaling call. An alternative would be a small helper, say one that takes a Transform and rescales it, or one that takes a name and tests a point. That would shrink the code further, but it adds a new member and changes the structure of a file I only want tidied. Keeping each loop and each check in place keeps the change easy to review line by line.

Ordering matters in the loops. `buttoncalculations` has to see the original inset width and height before `pixelInset` is overwritten. Reading both inside the call argument list still happens before the assignment on the next line, so the result is the same. `Rect` is a struct, so the old `pixelin` was a snapshot. The direct reads happen at the same moment and give the same values. In `clickcontrol`, evaluation order is unchanged. Each `GameObject.Find` still runs just before its own test, including after an earlier branch calls `Application.LoadLevel`. Any null-reference behaviour for a missing object stays exactly as it is today. I am not touching the Time.timeScale and AudioListener.volume restores, the `isreset` flag, the position save, or the `CancelInvoke("Pause")` logic.

Nothing outside this file should need to change. The locals were all private to their blocks, and the public names and calls into `Guitexscale` and `MuteMusic` stay the same. I'll rebuild to confirm that no later code in these methods referred to `pixelin` or any of the removed Rect names.

A test should pin down two things. First, after setup, every GUITexture under Helptextures, Pausesetup and Controls has the same `pixelInset` as before for a fixed screen size. Second, clicks inside each of the five buttons' screen rects trigger the same actions, and clicks outside them trigger none. Comparing against the current build at a couple of resolutions should be enough.